Saving a phase's task links first deletes every existing link row for the phase, then inserts the new ones in batches. If any insert fails, the old links are already gone and the error is silently swallowed, so a phase can end up with no links or only some of them. The save should be all-or-nothing, and failures should reach the caller.

Right now DBUL_Links runs the DELETE on dbo.PTM_PrjLinkTask for the phase and then the batched insert commands, each on its own with no transaction. The catch block is empty, so any exception is swallowed. A failure partway through the do/while batch loop (each command holds up to 100 items) leaves the table holding only the earlier batches and tells nobody. The fix is to run the delete and every batch command on one SqlTransaction and commit only at the end. The catch becomes a bare rethrow so callers see the failure, and the transaction rolls back on dispose in finally. The early return when LstPhTasks is empty must commit too, otherwise the delete would be rolled back when the transaction is disposed.

A transaction needs an open connection. I don't know if callers always pass one open, so I only open it when its State is not Open, and I close it in finally only if I opened it. That leaves a caller's connection as it found it. One thing still to check: ExeParamCommand must run the command it is given and not open or swap its own connection. Otherwise the transaction assignment breaks. Tests should show that a failing insert in a later batch leaves the original links untouched and throws to the caller. They should also show that an empty task list still deletes the old links, and that the connection's open/closed state is the same after the call as before.